On file systems where names are case-sensitive, a condition that writes its output "to file" fails or writes to the wrong place when the path's case differs from the disk. The output file usually does not exist yet, so the case-insensitive path lookup finds nothing and the path is used as written. The existing folder should be found whatever its case, and the new file created inside it.

Condition_PathOnDisk returns the path unchanged if it exists. Otherwise it walks the full path from the root and matches each part against the folder's entries without regard to case, preferring an exact match. The moment any part has no match, it gives up and returns strPath as given. That works for files that are read, but not for a file that is about to be written: the last part cannot exist yet. So even when every folder resolves, the whole lookup is thrown away. The "to file" parsing now lower-cases the whole item, so the variable name and output path are lower case. A real folder named "Ocr" then stays unresolved on a case-sensitive disk, and the OCR test now expects the result in "Ocr/ocr.txt".

The fix is narrow. When the part that is not found is the last one, I return the resolved folder joined with that part as given. A missing folder in the middle still returns strPath unchanged, because creating a file under a folder that does not exist is not this function's job. I keep the parts in an array so I can tell the last one. I compare with Is against strParts.Last, which works because Split yields a separate string for each part. I still need to check that the "to file" path actually goes through Condition_PathOnDisk. A test should pin down that the output lands in the existing mixed-case folder under the lower-case file name.